The session form mishandles a few settings. A session opened from a template loses its own maximum number of joinpoints: the first tab switch replaces it with the estimated maximum, as if the session were new. Choosing an option such as the linear model before picking the independent variable wipes out the session's AAPC ranges, for example the use of the full range. And the empirical-quantile question, once hidden, does not come back when the user turns all warnings back on from the Options page. Templates should keep their values, early choices should leave the ranges alone, and the question should be restored with the other warnings.

Right now `gbMaxJPSet` is set from `gsSessionFilename.Length > 0`. A template opens with an empty session filename, so it looks like a new session, and the first tab switch writes the estimated maximum number of joinpoints over the template's value. The real question is whether the session was read from a file, not whether it has a filename. The session itself should record this when `ReadSessionFile` succeeds, and the form should ask it through `IsReadFromFile()`. `SetHasChanged` can still depend on the filename, because a template should still count as unsaved.

Every control change goes through the storing code, and that code always calls `StoreAAPCRanges`. Until `LoadAAPCControls` has run for an independent variable, the range controls are empty, so storing them overwrites the session's ranges with blank values. Storing only when `gvsIndependentValues.Count > 0` fixes this. Once that list is filled, the controls hold the session's ranges and storing them is correct. I prefer this to a separate "loaded" flag because the list already shows whether the controls have been filled.

The empirical-quantile question hides itself under its own registry name, `HideEmpQFSMONag`. The Options page's turn-on-nags button probably clears only `dlgNagWarning.HIDE_NAG_WARNING`, so this question stays hidden for good. I'll point `EMPQ_FSMO_NAG` at `dlgNagWarning.HIDE_NAG_WARNING` and keep location 0 for this question, which no other warning uses. Clearing that name will then bring it back with the rest. I still need to check how `RegistryValue` passes the location so the stored value really lands at 0. While I'm here, `dlgDefineAAPCs` is created and never disposed, so I'll wrap it in a `using` block.

Tests should open a template whose maximum number of joinpoints is 1, switch tabs, and confirm the value is still 1. They should choose the linear model before the independent variable and check that `bUseFullRange` stays true. Finally, they should hide the empirical-quantile question, confirm it is not asked again, turn the nags back on, and confirm it is asked once more.